The navigation arrow code in NavigationController uses two opaque names. A class-level constant called timeT sets how long the arrow's blink animation runs. A local called ran holds the index of a randomly chosen visible enemy. Anyone reading BlinkArrow or the enemy-picking loop has to work out what these names mean. Please rename them so their purpose is clear at a glance. Gameplay, timing and target selection must not change.

Right now BlinkArrow, when arrow3d is set, grabs the child Renderer. It tweens that renderer's GameObject to a local y of -0.14 and scales it to 1 on x and y, both over timeT seconds. Then it invokes WaitForBlinking after timeT minus one second. In the target-selection branch, the loop walks miniMissions. The first entry whose enemyVisibleList is non-null and non-empty gets a random index from UnityEngine.Random.Range over the list count. That index is stored in ran, the chosen enemy's transform becomes currentCheckPoint, and the loop breaks. Neither name says what it is. timeT especially reads like a generic timer rather than the blink duration.

I'll rename the constant to blinkTime and the local to randomIndex, and touch nothing else. I'm keeping the value at 3f and keeping one constant for both tweens and the Invoke delay. Splitting it into separate move, scale and delay durations would be a behaviour-neutral option, but it invites drift and goes beyond a rename. I'm also leaving arrow3dRendrer's spelling and the string-based Invoke alone to keep this change narrowly scoped.

timeT is const and probably private by default, so it shouldn't be referenced outside this class, but I'll search the project to confirm nothing else names it. There is no behaviour to test beyond checking that it compiles. A quick play check should show the arrow still blinks on the same schedule and enemy targeting still picks a random visible enemy from the first qualifying mini-mission.